The Grafcet controller code under ModuleProgramWorkspace.Program.Pou.Grafcet, and its neighbours, carry using directives for namespaces they no longer use. This clutters the files, hides the real dependencies and adds compiler and analyzer noise. Each file should import only what it needs, with no change in behaviour.

This file imports eleven namespaces but seems to draw only on System, System.Collections.Generic, System.Linq, Common.CommonResources and Entities.Program.Pou.Grafcet. The rest probably date from earlier refactors and are now unused: CommonCore.Commands, CommonCore, ServicesCatalog.ApplicationContext, Entities.Program.Variable, the TextEditor controls and the LD image entities. They make the file look tied to text editing and ladder imagery when it is not. The neighbouring Grafcet and IlLadder controllers, including the GrafcetController partial, have the same kind of leftovers. That includes aliases such as Command, CommandResult and UndoCommand, and CommonEntities and DataItemsEntities.

I could leave the directives and suppress the warnings, but deleting them is cleaner. It must change nothing in meaning. Because some files use aliases or nested usings, I need to make sure dropping a namespace does not change which type an unqualified name resolves to, and that no extension method comes from a removed namespace. The test is simply a clean build with no new errors or ambiguities and the existing tests unchanged. Project references stay as they are for now.